The base's edge radar dot sprite is created but never registered with the SpriteManager as a positioned object. Null gets registered instead, because registration runs before the sprite exists. The dot should be managed like other positioned objects so it behaves correctly on the radar edge.

In this setup code, SpriteManager.AddPositionedObject(sEdgeRadarDotSprite) runs one statement before sEdgeRadarDotSprite is assigned from SpriteManager.AddSprite with the RadarBaseDot texture. The comment above it says so: the field is still null at that point. So the engine is handed null, and the sprite created right after is never registered as a positioned object. What the engine does with a null argument still needs a look. Either it is ignored or it leaves a bogus entry.

The fix is to swap the order. I create the sprite first, then register it. I also drop the stale comment, since it only described the bug. I'd rather not remove the AddPositionedObject call on the grounds that AddSprite already manages the sprite, because whether registering both ways matters here is unclear. A test should check that after initialization the registered positioned object is the very sprite held in sEdgeRadarDotSprite, and that no null entry appears.